Several tests in PlayerTests need a second player and each creates it inline: instantiate the network manager's player prefab, then spawn it on the server. The same two lines are copied into the ragdoll hips helper, the camera test and the listener test. I want one shared way to get that extra player, so the setup is written once. That way, if spawning a second player ever needs to change, every test picks up the change together.

Right now three places in the test class build a second player the same way. Each does Object.Instantiate(CustomNetworkManager.Instance.playerPrefab) followed by NetworkServer.Spawn(other). Those places are RagdollHips, the camera test that reads the other player's CameraMovement rig, and OnlyTheLocalPlayerListens. No client is attached to the spawned object, which is the whole point: the tests check what a player that isn't the local one does or doesn't enable.

I'll pull this into a small private static helper that instantiates, spawns and returns the GameObject, with a summary describing it as a server-spawned player with no client of its own. RagdollHips then calls it, and the two tests do too. I'm deliberately not folding the following world.Run("wait 0.1") into the helper. The camera test doesn't wait before using the other player's rig and asserting on camera.enabled. Adding a wait there could change the timing that test observes. So each caller keeps its own wait, or skips it, exactly as before.

Nothing outside this class needs to change, and behaviour stays the same because the helper runs the same two calls in the same order. The existing tests act as the check here. The ragdoll, camera and listener tests should pass unchanged, which shows that the other player is still spawned the same way and still has no local authority.